On the VR headset the radio never starts when the player enters a world. Phones and Windows get a HUD radio button, but the headset has none. The radio should start together with the bracelet so that headset players hear it, and the bracelet menu can show whether it is playing.

MainLogic waits until the player is in a world space and no onboarding guide is running. It then brings up the main UI once. On PLATFORM_VR it calls DllMain.InitBraceletModel and returns early. On other platforms it instantiates MainUIPanel, which carries the move joystick and probably the radio button. So headset players never reach the code that starts the radio. StatusAllatro opens the radio on the headset, but nothing starts it automatically. The fix is to call RadioManager.Instance.Open() right after the bracelet is built and before the return. That puts the radio on the same one-time path as the main UI. It would also be possible to build a radio button into the VR layout, but the bracelet menu already shows the radio's state, so starting it here is enough.

I also need to update the class summary to say the bracelet and the radio go up on the headset. I still need to check whether Open is safe to call twice, in case StatusAllatro opens it as well. A test should start the world, run a couple of frames, and confirm that an enabled MediaPlayerCtrl exists with the live radio stream URL.